The forum part of the generated SOAP client proxy is hard to maintain because the delegates behind its completion events have two-letter names that say nothing. A reader cannot tell which async operation each one belongs to. The same proxy class is split across several partial files that use inconsistent naming, and some of them no longer build together. I want every forum thread and message completion callback backed by a clearly named delegate that matches its public event. The public events and what subscribers receive must not change. The whole partial class should then compile consistently.

Each async forum operation in this file ends in an On...OperationCompleted callback. getForumThreadArray, getForumThread, updateForumThread, addForumThread, deleteForumThread, getForumMessages, getForumMessageArray, getForumMessage, updateForumMessage, addForumMessage and deleteForumMessage all follow this pattern. The callback checks whether a delegate field is non-null and only then casts its argument to InvokeCompletedEventArgs. If it is, the callback invokes that field with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. Those fields are named hi through hs, and nothing in those names links a field to its operation. One way to match them up is to read the public event accessors, which live in another part of the partial class.

Those accessors are where the rename has to agree. getForumThreadArrayCompleted, getForumThreadCompleted and the rest are declared with explicit add and remove blocks that combine into a private delegate. Because they have custom accessors, C# does not allow the class to invoke the event by its public name. The callback must call the backing delegate instead. So the fix is to give each backing field a descriptive name, following the pattern getForumThreadArrayCompletedEvent. The accessors and the completion callbacks then have to use that same name.

The code suggests two other approaches. One is to drop the custom accessors and turn these into field-like events, so the callbacks could raise getForumThreadArrayCompleted directly. That would touch the public declarations across every partial file, which is more than a rename needs. The other is what the tracker and docman callbacks in sibling files currently do: invoke the public event name itself. That is exactly what fails to compile once the event has explicit accessors. Those callbacks therefore need the same treatment, using getTrackerItemDuplicatesCompletedEvent, addTrackerItemDuplicateCompletedEvent and getDocmanFileVersionsCompletedEvent. Renaming the backing fields keeps every public signature the same and makes all the files follow one convention.

Behaviour should be identical after the rename. The null check still decides whether anything is raised. With no subscriber, completion stays silent and the result and any Error are dropped, just as the comments describe. The event args are built from the same four values, in the same order, and passed on unchanged. The comments in this file still mention hi, hj and so on by name, so they will need a look so they do not point at fields that no longer exist. Other files also reference these fields. One partial file repeats the class-level attributes (GeneratedCode, DebuggerStepThrough, WebServiceBinding and the SoapInclude list). Those attributes are removed there, probably because they are already applied on another part of the class, where a duplicate would not compile. That needs checking so that exactly one declaration keeps them.

Beyond this file, the field declarations themselves have to be renamed wherever they are declared. Every accessor pair must be updated together: deleteForumCompleted and getForumThreadsCompleted already move to the new names, and the rest follow. If any reference to an old two-letter name survives in any partial file, the build breaks, so a search for those identifiers across the project is part of the job.

A test should subscribe to each public forum event, start the matching async call against a stubbed service, and check that the handler fires once. It should also check that Error, Cancelled and UserState are passed through unchanged. Another case is adding and then removing a handler, and confirming that completion then raises nothing. Building the full partial class is the other check, because a missed rename or a duplicated attribute shows up at compile time.